Under Mono, the order window's keyboard shortcuts do not work when a modifier is held. Examples are Ctrl+Down and Ctrl+Up to resize the list, Ctrl+Right and Ctrl+Left to step through invoices, and Shift with the plus/equals key for Refind. The same goes for the grid's Ctrl shortcuts: B, G, P, Insert, Delete, S and F. On Windows they all work. The shortcuts should behave the same on Mono as on Windows, so users running the program there can use them.

In the form's KeyDown handler, the modifier-sensitive tests compare e.KeyValue against a key. Examples are e.Control And e.KeyValue = Keys.Down, and e.Shift And e.KeyValue = 187. The unmodified tests use e.KeyData, which includes modifiers on purpose so that they match only a bare key. The comments already depend on the "key alone" comparison. The Shift+187 branch must stay ahead of the plain 187 branch, because the plain test would otherwise also catch the shifted key.

On Windows, KeyValue is just the key code. On Mono, KeyValue also carries the modifier bits, so with Ctrl or Shift held it never equals Keys.Down or 187, and these branches silently fail. The fix is to compare e.KeyCode, which is the key without modifiers on both runtimes. I will not switch to KeyData with explicit combinations such as Keys.Control Or Keys.Down. That would alter matching when extra modifiers are held and would change the handler's logic. KeyCode keeps the meaning the code already assumes.

I'll update the comment so it says KeyCode, and explain why KeyValue is avoided so no one reverts it. The Shift+187 branch must still come before the bare 187 branch. With KeyCode, the plain test matches the shifted key too, which the comment describes.

The grid's key handler has the same pattern for Ctrl+B, G, P, Insert, Delete, S and F, so it needs the same change. The rest of the project probably deserves a search for other KeyValue comparisons.

The existing order tests drive keys such as Keys.Control Or Keys.Delete on a grid box. When run under Mono they should pin the behaviour: Ctrl+Delete removes the line. Ctrl+Up and Ctrl+Down, plus Shift+187 versus plain 187 setting Refind or Find, are worth asserting as well.